In HexGridObjCreation, the two marker objects created at startup are held in fields named only g and g2. Anyone reading Update has to trace back to Start and the prefab paths to learn which marker snaps to the hex cell centre and which follows the raw cursor. The fields should have names that say what each marker is for, so the script is easier to maintain. Behaviour must stay exactly the same.

Start instantiates two prefabs from Resources. The one loaded from "Prefabs/Marker" goes into g, and the one from "Prefabs/Marker 1" goes into g2. Each frame, Update converts the mouse position through the main camera, gets a hex grid coordinate with a cell size of 1.478132, truncates it to int and moves g to UIUtilities.HexGridCoordToCenter. g2 is set to the camera world point cast to Vector2, which puts it at z 0. The comments already explain these roles, but the field names do not, and that is the whole problem. I'll rename g to cellMarker and g2 to cursorMarker, based on what Update does with each.

Both fields are private, so the rename should stay inside this class. A project-wide search for g and g2 is still worth doing in case anything touches them through reflection or a serialized field name. Since they are not serialized, no saved scene data should depend on them. I won't take on other clean-ups that the code invites, such as caching the camera instead of calling FindGameObjectWithTag twice per frame, or the unused mousePos and modifier fields. Those would change behaviour or scope. No new test is needed beyond confirming that the project compiles and both markers still track the cursor as before.